The porphyrin analysis flow in this view model is out of step with the reworked analysis and measure-point vocabulary used elsewhere. It still relies on the old porphyrin analysis-type value and the old left-forehead measure point. It also only starts a new take when the connected porphyrin camera is a Visiopor, so other porphyrin cameras are ignored. The flow should use the current porphyrin analysis type and forehead measure point, and start a take with any connected porphyrin camera.

Today, the else branch that navigates to SelectSkinConcernsViewModel passes AnalysisType.PorphyrinAnalysis. When no current take exists, the code casts GetConnectedPorphyrinCamera() to Visiopor. It creates a PorphyrinFreeAnalysisETakeViewModel only if that cast succeeds, then seeds it with PhysicalMeasurePoint.ForeheadLeft. Related code now uses AnalysisType.Porphyrine, and the new skin-type take view models seed PhysicalMeasurePoint.Forehead. The take constructors there accept a GenericCamera, so the Visiopor cast is needlessly narrow. A non-Visiopor porphyrin camera makes the cast return null and silently skips take creation.

I'll switch to AnalysisType.Porphyrine and PhysicalMeasurePoint.Forehead. I'll hold the camera as GenericCamera and keep the existing null check, so take creation still depends on a camera being connected. The comment saying takes are created only for Visiopor becomes stale and needs updating. I'll also check whether the old enum members still exist anywhere else. A test should cover two things. First, a connected non-Visiopor porphyrin camera yields a new take with a single Forehead measure point. Second, no camera yields no take, and navigation carries Porphyrine.